When the GC updater registers its identity with the update server, it sends the application, path, version, first client id and first model id, but not the client and service layer revisions that the settings already hold. The server therefore has no way to match updates to the layers actually installed. The registration should include both revisions.

Today, when settingBr succeeds and holds a value, the code calls SetLastAuthenticationInformations on UpdaterServiceProxy.CurrentDeploymentProvider. It passes "IS-GC", the application path, the first ClientIds entry, the application version parsed as a Version, WindowsSingleSignOn, and the first ModelIds entry. The settings object also exposes ClientLayerRevision and ServiceLayerRevision, but these are not passed, so later update-server calls probably leave them empty or at a default. I will pass both values as two extra arguments at the end, in that order, and update the comment to match.

I still need to check that the provider method accepts the two extra parameters in the same order and with matching types. If the revisions can be null or unset, the provider has to cope with that, the same way it already copes with null client and model ids. A test should check that the identity stored by the provider carries the revisions from the settings, including when the id lists are empty.